Several night-play bugs need fixing, and each fix needs a test so it stays fixed. With a mouse and no touches, aiming breaks, because the aim code expects a finger on screen. An empty-gun click after the clerk has died puts the clerk back into aiming. Calling start cleaning just after stop cleaning is undone by the stop's pending reset. At game over, the dawn sky should turn forward from whatever angle it is at. The night tests should cover all four cases.

Today `GetAim` runs whenever the mouse button is held or a touch exists, but it always reads the last entry of `Input.touches`. Mouse-only play therefore indexes an empty array. The fix makes it fall back to `Input.mousePosition`. To pin this down, I extend the pistol section. After the earlier shot leaves ammo at 11, I take the next front-row target and place the mouse at its `currentPos`, raised by 100 in y. I hold button 0 for 0.5 seconds, release it and wait 0.2. Then I assert ammo is 10 and the target is dead. I call `Play.Clean()` after that, because the shotgun section builds a fresh game.

`Clerk.NoAmmo` sets `state` to aiming with no check, so it can revive a dead clerk. It will return early when the state is dead. In the first-night game-over test, I call `NoAmmo(Vector2.one)` once the clerk is dead and assert the state stays dead.

In the same test I set `TimeScript.instance.angle` to 720 before the fake jumps. Once the run settles, I assert the angle is in the range 720 to 900. That checks dawn turns forward from a multi-turn angle rather than snapping back below it. The upper bound keeps the check from passing on a runaway spin.

For the cleaner, the level-2 restart test ends in the running state. There I call `StopCleaning` and then `StartCleaning` at once, wait 4 seconds, and assert `transform.localPosition.x` is below 600. The reset that stop schedules probably moves the cleaner to 600 or beyond, so this catches the case where the stop's delayed reset undoes the start. The cleaner fix itself still needs a look.